When the config parser repairs a faulty car .ini file on disk, any accented text in it, such as "Café" in a Windows-1252 file, comes back corrupted. Lines that were never touched should keep their bytes, and the repaired file should still read back correctly.

When searchReplaceLines finds something to repair, the fix-up path reads the file with File.ReadAllLines using its default encoding. It writes the file back with File.WriteAllLines, also using its default encoding, not the encoding the file was read with. Car files are usually Windows-1252, so a byte like é is not valid UTF-8. It is decoded to a replacement character and written back that way. The damage reaches every line with such a byte, not just the one being fixed. I plan to read and write with _encodingsToTry[0], which I take to be Windows-1252; that still needs a check. Windows-1252 maps every byte to a character and back, so untouched lines round-trip exactly. ReadAllLines still honours a byte order mark when the file has one.

A test should build a temporary car file in Windows-1252 with a missing closing bracket on a section header and a "name=Café" key. It should run ConfigParserService.ReadFile on that file. It should then assert two things: the parsed value is "Café", and the file on disk, decoded as 1252, holds the repaired header with the name line unchanged.